The Windows upgrade scheduler adds a new scheduled-script row for an agent on every cycle, even when that agent already has one. Duplicate OS upgrade runs then pile up for the same machine. Each cycle should leave exactly one upgrade schedule per agent, at the stored time and with the agent's policy.

Right now, when HabitatOperator_WindowsUpdates schedules an agent, it builds an INSERT into scheduledscripts. That row has NextRun set to the stored Schedule time and the parameters 'CMD=INSTALLNOW|POLICY=…|'. It runs that INSERT with myICC.SetSQL, and nothing checks for an existing row for that ComputerID and ScriptID. The cycle runs again and again, so every pass stacks one more row for the same agent. I'll delete any existing scheduledscripts row for that uid and scriptid just before the insert. That replaces the schedule rather than skipping it, so a changed Schedule time or policy still takes effect. Skipping when a row exists would leave a stale time or policy in place. The delete only runs on the branch that has a policy, so the missing-policy path stays as it is.

In ServiceTests, the existing test should call runCycle twice on the same started instance. It should still find exactly the one parameter string for 7810, NextRun at CURDATE() + 23 hours, and nothing for 7811 or 7812. A second row for 7810 would probably make Scheduled's single-value expectation fail.